When a patient's database files are deleted from the shared database folder, the patient list does not react. The deleted patient should leave the list on the master PC, and the list should be reloaded on the slave PCs, the same way it already works when files are created.

FileSystemWatcher_DatabaseChanged already has a Created handler, and per its description it works like this. On the master PC it first brings the table in line with the files. On the slave PCs it only marks the list for reloading. Nothing handles the Deleted event, so a removed patient file leaves a stale row until something else triggers a redraw. I'll add a Deleted handler that follows the same pattern. If TempPat.FileOK accepts e.Name, the master calls TempPat.SyncDatabaseMaster inside a Try, with a non-fatal ExceptionMessage, and then sets GLB_boolDatabaseNeedsRedrawing. On a slave, a change to CATALOG.MDB only sets the redraw flag.

I'm copying the Created handler's structure rather than inventing a separate delete path, so the two stay consistent. I still need to check that SyncDatabaseMaster drops rows whose files are gone and doesn't only add new ones. A test should cover three cases. Deleting a patient file on the master removes that row. Deleting one on a slave only triggers a reload. An unrelated file name does nothing.